Three things in this shop manager are broken. Reading the shared discount combo box property crashes the program instead of returning the box that was assigned. The category tree built from root rows (parentID=0) does not get a separate node for each root category. The "this week" and "last week" date filters, for both sales and purchase (JinHuo) queries, pick the wrong ranges. On Sundays "this week" starts the following Monday, and "last week" is a single day in the wrong place. Each should give a Monday-to-Sunday week, so reports cover the right days.

The NxCom property has no storage. The setter passes the incoming ComboBox to NxSetZheKou and throws the result away. The getter calls NxSetZheKou(NxCom), which reads NxCom again, so any read recurses until the stack overflows. I'll add a static ComboBox backing field next to fristTime and nextTime. The setter will store what NxSetZheKou returns, and the getter will just return the field. That way NxSetZheKou runs once, on assignment, as the setter already implies. Running it again on every read is what the broken getter seemed to attempt. That would repeat the discount setup each time, and I see no reason for it.

In the tree loader, the loop over the rows with parentID=0 assigns Text and Tag on tn1 and calls LoadTreeNode, but never creates a new node. Every root row therefore writes onto the same TreeNode instance. It gathers children from all roots, and whatever it is added to probably ends up with only one node, or the same node repeated. I'll create a fresh TreeNode at the top of each pass. The code after LoadTreeNode that adds tn1 to the tree still needs a look, to confirm it adds the node inside the loop.

The week logic uses DayOfWeek formatted with "d", which numbers Sunday as 0. For "this week", 1 minus that number steps back to Monday from Monday through Saturday, but on Sunday it moves forward one day, to next Monday. The fix is to step back (d + 6) % 7 days. That is 0 on Monday and 6 on Sunday, so the week always starts on the Monday on or before today. Keeping the "d" formatting and adjusting the arithmetic is the smallest change. It leaves the Convert.ToInt32 pattern the same in both switch statements. The old "last week" added 7 minus d days, which lands on or after today. It then set the end equal to the start, giving a one-day range. Last week now starts seven days before this week's Monday and ends six days after that start. The same block appears in the setDate branch and in the SetJinHuoDate branch, so I'll change both the same way. I'll also update the comment above the first one so it describes the modulo form.

Tests should check Sunday and Monday, since those break the old formula. For a Sunday, "this week" should run from the Monday six days earlier to that Sunday. "Last week" should run from the Monday thirteen days earlier to the Sunday seven days earlier. For a Monday, "this week" should start on the same day. Reading NxCom after setting it should return the stored box without recursing. Loading several root rows should produce distinct nodes with their own Tag values.